The Town CTF level has flag bases but little else to do: no weapon or item drops on the ground, no parachute, seed bag or soccer ball, no friendly bot and no para crates falling. The player's F2 bot spawn has no bot to copy, and F4's para crate is not available in the lobby either. I want both levels built with the items and match play they are meant to have, flags included, so we can play and test pick-ups, dropping, the CTF flags, para crates, soccer and bots end to end.

Right now the Town CTF builder calls Level(false), sets isCTF, and then builds the two flag bases itself: a team 1 base at x = -30 and a team 2 base at x = 30, each given a DropFlagPrefab made by DropFlag. FlagBase and DropFlag both live in this file, next to the ground, day and night, and walls. The flags are the only items the level makes, which is why the file's header lists "the flag bases" among the things each level adds.

The wider need is a whole set of items for Town CTF: one drop of each kind in a row, the parachute, the tree-seed bag, soccer with its goals, the friendBot, the crate spawner, and the para crate for both levels. The flags belong with those items, not with the scenery. Leaving FlagBase here and calling it from the new item code would split the item world across two files, and keeping the calls here as well would put two bases of each team in the level. So I take the flag bases and the drop flag prefab out of this file and let the item code build them, where the items for the level as a whole are made. That leaves the Town CTF builder setting only isCTF, and the header here should speak of the lobby pads alone.

Moving the code is also a chance to fix something: the item code sets the base's layer to ItemLayer, which the old FlagBase never did. Walking onto a base with the enemy flag is a pick-up like any other drop, so it probably has to sit on the same layer the pick-up checks look at. The lobby path has to stop after the para crate prefab, so the lobby gets no flags or drops. I still need to make sure the item partial is actually called from Level for both levels, or the flags will vanish from Town CTF. The player prefab also needs Player_SpawnBot with its bot prefab.

Tests should host, load Town CTF from the escape menu and join a team. Then they should check that there is exactly one base of each team at x = ±30, that carrying the enemy flag onto your own base scores, and that the row of drops can be picked up and dropped again with its ammo kept.